Several local names in the Android project are misspelled. Examples are a fragment transaction variable called "Transcation", serializer variables called "Searializer" and "DeSearializer", and a peek-height field called "mimimum". Fix the spellings so the code is easier to read and search. Behaviour must not change.

In this file, when a claim is selected, the code builds a details fragment from `_agreementList.Items[position]`. It then opens a child fragment transaction stored in `viewDetailFragmentTranscation`, adds the fragment to the details container with the "CLAIMS_DESKTOP_DETAILS" tag, sets a fade transition and commits. The only problem is the misspelled local name. Renaming it to `viewDetailFragmentTransaction` fixes that. It is a local variable, so nothing outside this block refers to it, and the four uses just need to stay consistent.

I'm fixing the same family of typos across the other files in the same pass, and only the constructor parameter of the public `BottomSheetCallback` constructor touches anything public. Those are the `xmlSearializer` and `xmlDeSearializer` locals, plus the `_mimimumPeekHeight` field and the `mimimumPeekHeight` constructor parameter in `BottomSheetCallback`. A named-argument call to that constructor would break, so I'll search for any caller that uses `mimimumPeekHeight:`. There's no behaviour to test. A clean build and a quick check that the details fragment still fades in are enough.